Opening a shift with a starting cash amount still builds its deposit receipt from the old document type, subtype and status values. The rest of the app now uses the renamed ones. The opening deposit should be created, sent and counted in the cash balance exactly like a manual service deposit.

When a shift opens and `inputMoney` is above zero, the code builds a `ReceiptViewModel` with `SERVICE_CHECK` / `SET_INIT_BALANCE`. It marks the receipt `Prepared` and awaits `receiptFacade.SendServiceReceipt`. The receipt facade and the service-operation view model now use the new values. `SendToLANLAREL` returns false unless the status is `Fiscalising`. Cash balance is updated only for `ServiceIssue` and `ServiceDeposit`. The title "СЛУЖБОВИЙ ЧЕК" also keys on those subtypes. With the old values, the opening deposit probably never registers or never moves the balance.

I could give the opening balance its own subtype. Instead I reuse `SaleGoods` / `ServiceDeposit` with `Fiscalising`, matching what `SendToLanlarel` does for a manual input. That way the existing balance branch and naming apply without special cases. A test should check that a positive `inputMoney` reaches `SendServiceReceipt` as a `ServiceDeposit` receipt in `Fiscalising` with that sum. It should also check that zero sends nothing.